The sync component in the olImportantMail add-in has redundant casts and extra parentheses around arguments. Folder lookups cast indexer results to Outlook.MAPIFolder, the Items collections are cast to Outlook._Items before Restrict, Count and indexing, and OutlookApplication is passed inside doubled parentheses. This noise makes the folder-walking and restriction code harder to read and review, and it hides which expressions truly need a conversion. I want this code cleaned up so it reads plainly, with no change in behaviour, in COM object handling, or in the order of calls.

The component walks Outlook folders and restricts their item collections. In the outbox lookup, each store's folders are taken from ofs[i] and fs[j]. In the folder enumeration, folders come from olFolders[i]. All of these results are cast to Outlook.MAPIFolder. In the restriction routine, items is cast to Outlook._Items before Restrict is called, and bois is cast the same way for Count and for indexing. The calls to GetAllOutboxFoldersIDs and RestrictAllOutlookFolders also wrap OutlookApplication in an extra pair of parentheses.

None of this changes what the code does. It is probably left over from an earlier stage of the code. The Outlook.Folders indexer already returns MAPIFolder. The variables receiving olFolder.Items and the Restrict result appear to be typed as Outlook.Items, which already exposes Restrict, Count and the indexer. I still need to check the declarations of items and bois. If either one is typed as object, dropping the _Items cast would break compilation, and the right fix then is to retype the variable, not to keep the cast. The same check applies to ofs, fs and olFolders. They must be Outlook.Folders for the plain indexer to return a MAPIFolder.

I am deliberately keeping the scope narrow. I could also restructure the nested try/finally release blocks or fold the loops into helpers. That would touch the COM release logic, though, and that logic is where leaks and hangs come from in Outlook add-ins. This cleanup has to keep every acquired object assigned to the same local, so that the existing finally blocks release exactly what they released before. Removing casts does not create new intermediate RCWs, so reference handling is unchanged. The case-sensitive, culture-aware name match in the outbox lookup, and the break after the first match in each store, both stay as they are.

The build is the main check. After that, a smoke test should confirm that outbox folder IDs are still collected for each store and that excluded storages are still skipped by EntryID. It should also confirm that DoSync still finds restricted items and skips sent items as before. Running Outlook afterwards with no lingering process would show that the release behaviour held.